When loading the comanda venta grid fails, for example because the server can no longer return the data, the loading panel stays on and the grid looks busy forever. A failed load should still clear the loading indicator, and the error should still reach the caller instead of being hidden.

In this controller's load method, I set PanelLoading to true, await GridFacade.LoadDataSourceAsync with the KeyDoc, build an EntityInstantFeedbackSource from the result, and only then set PanelLoading back to false. If the await throws, that last statement never runs, so the panel stays stuck in the loading state. The method returns early when RootModel or ComandaVentaPkeysDto is null, and that happens before the flag is set, so that path is fine.

I'll wrap the fetch and the DataSource assignment in try/finally and reset PanelLoading in the finally block. I'm not adding a catch: the exception should still reach the caller, and a test can check that. The sibling expedition controller has the same load pattern and gets the same fix. In that controller I also need to await AfterExpedir instead of discarding it, so a failing reload is not lost. The test should check that LoadDataAsync throws when the backing database is gone and that PanelLoading is false afterwards.